The server test mod has a block class of its own but no growable type registered, so nothing exercises a mod-defined growable block through the server's tracking. I want the mod to register planks as a growable type of its own, updated every few seconds while valid. This should cover the case where planks are placed, removed and placed again at the same spot. The first block's final update must not stop the server tracking the second. Looking up growables where a player moves should then report the mod's own type there. This matters because mods rely on replaced blocks staying tracked.

Today the mod's OwnBlock derives from GrowableDefinition.Block and is never tied to a registered definition. AddContent only registers the area job definition. The lookup done where a player moves therefore has nothing of the mod's own type to find, and the existing test only expects "servertests growable of its own type: False". No growable type of the mod's own ever reaches the server's update loop, so a stale block replaced at the same position is never tested.

I will register a definition in AddContent next to the area job one. Its single stage is planks, with the type index taken from ItemTypes.IndexLookup. That lookup runs when the definition is built in AfterWorldLoad, so the type index should already exist. UpdateBlock schedules the next update at timeNowHours + 0.05, which is 0.05 game hours or about 3 seconds, and returns block.IsValid. A removed block thus gets one last update that reports false. That last update is the moment a careless manager could untrack whatever now sits at that position.

I am not reusing GrowableDefinition.Block. Instead OwnBlock implements IGrowableBlock directly. Invalidating it, through SetInvalid or OnStopTracking, only clears a flag and leaves Definition in place, so the stale block still looks like the mod's type. I don't know exactly what the base class does on invalidation; owning the behaviour removes that doubt. The saving and loading hooks do nothing, and GetJSON returns null. Whether saving tolerates a null node still needs a look. MakeGrowableBlock ignores the type and player it is given. The new List field needs System.Collections.Generic.

The test should place planks two blocks from the player's surface spot and remove them with a ChangeBlock whose types are zero. It should assert the removal succeeded, then place planks again. It then sleeps 5000 ms so that at least one 3-second update of the removed block has passed. Finally it moves the player above the planks and waits for "servertests growable of its own type: True". If the old block's last update untracked the new one, that line would read False.